The license manager's command-line front end is being reworked so that one entry point parses the arguments, does the work and returns a distinct exit code, with any failure message going to standard error. The help code cannot support this yet. It can only print help for one named flag. It cannot print the full help listing. Callers also cannot ask whether a given flag has help text before trying to show it. The help code should support both. It should also keep using the flag names exactly as the options class exposes them after the rework.

At present `CommandLineHelp` builds two tables. `m_helpEntries` maps each top-level command flag to a pair: its localized argument hint and its localized description. `m_flagArgumentsMap`, built by `GetFlagArgumentsMapping`, maps argument flags to the command they belong to. `TypeFlag`, `NameFlag`, `VersionFlag` and `SerialNumberFlag` all map to the activate flag. The only public way in is `ShowHelp(string flagArgument)`, which prints help for one flag. The reworked entry point needs two things this class does not offer. One is printing everything, for a bare help request or a parse failure. The other is checking a flag before deciding what to print.

I want to add both inside this class rather than have callers reach into its tables. The first is a parameterless `ShowHelp()` that walks `m_helpEntries.Keys` and calls the existing single-flag `ShowHelp` for each key. Reusing the single-flag path keeps the formatting in one place, so the full listing and the per-flag output cannot drift apart. The second is `HasHelpText(string flag)`, which is simply `m_helpEntries.ContainsKey(flag)`. I considered making the table accessible, or duplicating the printing loop in the caller. Both would spread knowledge of the tuple layout beyond this class, so I am not doing either.

There are a few edge cases. `HasHelpText` only consults the top-level entries. An argument flag such as the serial-number flag is keyed in the argument mapping, not in `m_helpEntries`, so it returns false there. I still need to check whether the single-flag `ShowHelp` path resolves such flags through `m_flagArgumentsMap`, so that whoever calls `HasHelpText` knows what false means for them. The full listing comes out in `Dictionary` enumeration order. In practice that follows insertion order when nothing is removed, which gives silent, locale, activate and so on through help. Still, it is not a documented guarantee. Both new methods are static and depend on the tables being populated first. That probably happens in the static initialization that already calls `GetFlagArgumentsMapping`, but it is worth confirming.

The other part of this work is mechanical. The options class is renaming its flag constants from the `s_`-prefixed form, such as `s_activateFlag` and `s_typeFlag`, to `ActivateFlag`, `TypeFlag` and so on. Every reference here has to follow. That covers the keys of the help table, the arguments passed into the formatted strings for `Help.ActivateArgs` and `Help.ActivateAllArgs`, and both sides of the argument mapping. The localization keys, and which flags feed each formatted hint, stay the same. Only the identifiers change. I should still look for other files that use the old names, since anything missed will simply fail to compile.

Outside this file, a new `Program.Main` calls `CommandLine.Execute(args, out var failureMessage)`. It writes any non-empty message to the error stream and returns the `CommandLineReturnCode` value as the process exit code. The codes are `Success`, `ParseError`, `ApplyActivationCodesError` and `DeactivateLicensesError`. `Execute` is presumably where the full help listing and `HasHelpText` get used, and I need to check how it chooses between the two `ShowHelp` overloads.

Tests should pin down a few things. `HasHelpText` should be true for every registered command flag, including the help flag itself, and false for an unknown string. Its result for an argument flag like the type flag should be fixed deliberately, whichever answer is chosen. The parameterless `ShowHelp` should print each command's entry exactly once and produce the same text as calling the single-flag overload for each key. The formatted activate and activate-all hints should still contain the renamed flag values, so the rename changes no user-visible text.